In the photo filter, a comment box that contains only spaces still acts as a comment filter. Photos with no comment then disappear from the results. An empty or whitespace-only comment should mean "no comment filter" so that every photo matching the other criteria stays visible.

The filtering routine currently passes textBoxComment.Text straight into UIHelper.Filter, together with the tags, the date range, the sort and arrange choices and the zoom value. If the box holds an empty string or only whitespace, Filter probably treats it as a real comment condition. Photos whose comment is null or missing then fail the match and drop out, even though the user meant to filter on nothing. I haven't traced how Filter handles null versus a string, so that needs a look. Passing null seems to be how it is told "no criterion", much like startDate and endDate are null when unset.

I want to normalize the value at the call site. Whitespace-only or empty text becomes null, and any other text is passed through unchanged. I'd rather not touch UIHelper.Filter itself, because other callers may rely on its current behaviour. A test should pin down that a whitespace-only comment returns the same set as an empty one, including photos without any comment, and that real text still filters.